The property-search form's owner grids for buildings and land refer to the hidden property key column by a name whose casing differs from the one used elsewhere. The references should match the real column name exactly, so readers and text searches find every use of it and the code does not quietly rely on case-insensitive lookup.

In the grid setup for grdIntestatarioFabbricati and grdIntestatarioTerreni, I hide the property key column by asking for "immobili_Id". The bound data probably names it "immobili_id". Grid column lookup by name appears to ignore case; the comment next to grdListaImmobile in frmAtto says so. If that holds for these grids too, the column is already found and hidden today, and nothing visible changes. The trouble is consistency. A search for the exact name misses these lines, and the mixed casing makes it look as if two different columns exist. The same kind of mismatch, "SezioneCensuaria" against "sezioneCensuaria", is being fixed in grdListaImmobile and grdNoteImmobili, so I am bringing these two references in line as well.

I could leave things as they are and keep relying on case-insensitive lookup. I could also pull the names into shared constants. The first leaves the confusion in place, and the second is more than a casing fix needs. Neighbouring names such as "Fabbricato_Id" and "terreno_Id" keep their casing here. I still need to check those against the actual data columns. A test should confirm that after binding, "immobili_id" exists in both grids and is hidden.